When a user imports a master file offline and has already said which kind it is (items, parties, stock, outstanding bills or ledgers), the dry run ignores that choice and guesses the kind from the file. A file can then be read against the wrong header aliases, or refused outright as one we "couldn't tell" the kind of. The kind the user picked should decide how the file is parsed. The offline client also needs to keep building and behaving the same after the shared party-type and import-result models change.

Right now the offline client parses on the thread pool with ImportDryRunService.Run(file, name), leaving entity null. Run treats a null entity as "let GuessEntity choose". If nothing clearly fits, it throws ImportFileException with entity_unknown. Otherwise it picks the sheet and header row using that guessed kind's alias table. Yet this method already has an entity in scope, which it uses just afterwards to pick the column every row must have. So the guess can disagree with the kind we then validate against, or refuse a file the user has clearly labelled.

The fix is to hand our entity to Run. Because entity sits after several optional parameters (decisions, edits, skipped, matchingFixes), I pass it as a named argument rather than filling the earlier slots with nulls. I'm not adding a guess-then-compare step: the user's choice is the better signal, and Run's contract already supports it. I still need to check whether entity can ever be null at this point in the method. If it can, the old guessing behaviour quietly remains for that path, which is probably fine.

Other shared types change with this, so the file has to follow. The saved-result record now takes a third positional value. The offline save has nothing meaningful for it, so I pass null, but I should confirm what that field means to callers. PartyType.CustomerAndSupplier is now Both, so the outstanding-bill party check and its comment need the new name. The rule itself stays the same: sales needs Customer or Both, anything else needs Supplier or Both, with names compared case-insensitively.

Tests should pin down three things. First, an outstanding file whose headers would guess poorly is parsed as outstanding when that kind is chosen. Second, a sales bill matched to a Both party raises no party.name problem. Third, the offline save returns null for the new result field.